In the ADemod measurement, stepping the marker Y value on a marker placed on the DemodRef trace snaps the marker to zero instead of moving it by one step. DemodRef markers should step by the demod scale per division, like the other demod traces.

The step function switches on MarkerTrace. DemodMax, DemodMin and DemodAvg share one branch that reads YScalePerDiv2 and returns curVal plus that step times delta. DemodRef has no case of its own, so it falls through to the default, which returns 0.0. The comment above the default even names DemodRef as an example of this. The cause is a missing case, not a wrong formula. DemodRef is the reference trace for demodulation, so it probably uses the same Y scale as the other demod traces. The simplest fix is to add it to that shared group. Giving it its own branch with a different scale parameter would only make sense if it had a separate scale, and nothing here shows one.

I also update the default comment so it no longer names DemodRef. The default itself still zeroes any trace type that has no case, and I leave that alone. A test should put a marker on DemodRef, step with a positive and a negative delta, and check that the result is the current value plus YScalePerDiv2 times delta, not zero.